In the level setup, enemy missiles leave the gun in the wrong direction. Enemies fly in from the right, but their shots do not travel along -x toward the player, so the shooting enemies pose no threat. The boss also barely attacks, because one of its timing values makes it wait a very long time between shuriken volleys. Enemy and boss fire should both come at the player at a reasonable pace.

The enemy prefab is turned so it flies along -x. Its gunPosition child is made at a local offset of 0, 0, 20 and keeps whatever orientation that creates. enemyScripts probably spawns enemyMissile at gunPosition with the gun's rotation, and enemyMissileMove probably drives the missile along one local axis at moveSpeed 150. That axis does not line up with the enemy's travel, so the shots go off sideways. The fix that fits is to give gunPosition a world rotation of Quaternion.Euler(0, -90, 0), a quarter turn beyond the body, so the missile's forward axis points along -x. Flipping the sign of moveSpeed is the other option the code suggests, but that only reverses along the wrong axis and would not fix a sideways shot. I set the world rotation rather than the local one so the result does not depend on how the body is turned. I still need to check which axis enemyMissileMove actually moves along, and I will note the reason in the comment.

For the boss, times is { 2f, 60f }. I read the second entry as a repeat interval, though that needs checking in bossScript. Sixty seconds means the boss throws almost nothing, so 1f gives a steady stream. A play test should show enemy missiles heading toward -x from the gun, and the boss throwing a shuriken about every second after the first two seconds.